In UI_RushEffect, the local variable that holds the spawned "UI_RushEffect" UI is named lUIGrasssEffect. The name is misspelled and seems carried over from a grass effect. Readers may think the code handles grass. It should be named for the rush effect it actually creates, with no change in behaviour.

The method spawns the "UI_RushEffect" prefab through UI_Manager.CreateUI<Transform> under lGameObject.transform and stores the result in lUIGrasssEffect. It then builds an iTween hash whose "position" is UIRush.position converted into that transform's local space, with "isLocal" true and "time" 2.0f. Finally it calls iTween.MoveFrom on the spawned object, so the UI starts at the target point and flies back to where it spawned. The variable name describes a grass effect and has a triple "s". It matches neither the prefab nor the class, which invites confusion when someone reads the tween logic.

I am renaming it to lUIRushEffect, which matches the prefab string and the class. The rename covers its three uses: the declaration, the InverseTransformPoint call, and the MoveFrom call. It is purely local, so nothing outside the method changes and runtime behaviour stays identical. No new test is needed beyond confirming the file still compiles and the rush UI still animates.